The test methods in this suite start with numbered prefixes (T1_ through T11_), and two different tests are both labelled T10_. The numbers suggest a running order that the test runner does not follow, they add noise to test reports, and every new test forces renumbering or leaves gaps and duplicates like the two T10s. The tests should be named only for the behaviour they check, so names stay unique and meaningful, and nobody reads an execution order into them. This should match the same cleanup in the related game test suite.

Each test in this class is an xUnit [Fact] named with a T-number prefix followed by a description: T1_StartAsksServerAddressConnectsAndOpensLogin, T2_RegisterMakesAccountAndOpensMenuInItsColour, and so on up to T11_GoOpensTheMapAndLaunchFliesUntilGround_ClosingLeavesTheLobby. The numbering has already broken down: T10_LobbyShowsPlayersTogglesReadyAndLeaves and T10_ControllerColourAndButtonMessagesAreHandled share a number, so the prefix no longer identifies a test on its own. The descriptive part after the underscore does.

The deeper problem is what the numbers imply. xUnit does not order [Fact] methods by name, so nothing makes T1 run before T2, and a reader might think the tests build on one another. The tests do look written to stand alone. The first one sets Program.client to null itself before calling Run. The admin and join-lobby tests clear and reseed Tanks.Users and Tanks.Servers with Exec at the start. I still need to check that no test quietly relies on state left by another, because removing the numbers removes the hint that such a dependency might exist. Renaming does not create or fix any ordering problem, but I want the names to be accurate about it.

I am dropping the prefixes outright rather than renumbering them or moving to zero-padded numbers. Any numbering scheme brings back the same upkeep whenever a test is inserted, and it still hints at an order. If grouping is wanted later, xUnit traits or separate classes would do that better. The descriptive names are already unique without the prefix, including the two former T10 tests, so no method body needs to change. The remaining underscores, as in SettingsSaveColourAndVolume_BackChangesNothing, separate a main behaviour from a secondary one and stay.

The same cleanup is going into the game test suite, where the L1_ to L10_ prefixes are removed in the same way. In that file I am also dropping the assertion that cell 0 is empty after a ball moves from 0 to 8, and adding a comment explaining that one of the three new balls may land on the cell it left. That assertion could fail at random, so it belongs to the same effort to keep test names and expectations honest. Beyond that, I need to search build scripts, CI filters and any docs for the old prefixed names, since a name filter on T1_ or L3_ would silently match nothing after the rename.

Nothing new needs a test, because behaviour does not change. What I will confirm is that discovery still finds the same number of tests in this class, that each name is unique, and that the suite gives the same results as before. It is also worth running the class in a different order, or one test at a time, to back up my belief that none of them depends on an earlier one.